The test harness can drive a game up to the Home screen, but no helper reaches a battle. Battle code therefore goes untested. I want a helper that starts from Home with every battle tutorial already marked as seen and ends inside the first battle of a chosen mission.

The Play helpers already reach Home and can reload it. From Home, the path into a battle runs through the map window: open it, pick a scene with MapControoler.SelectSeanButton, pick a dungeon with MapButton, then confirm with YesNoButtonControoler.Button1. On the way, the login bonus and the training tutorials would interrupt. I suppress these through PlayerPrefs before reloading Home. I set GetLoginBunasTime to the current ticks, and I set TrainingTyutorealFlg2 through TrainingTyutorealFlg5 to 1. Setting prefs and then reloading is probably better than scripting clicks through each tutorial, because it keeps the sequence short and less fragile. The area and dungeon parameters default to 0. The waits of 1.1 and 1.2 seconds are guesses and may need tuning.

The battle scene also needs the scene model to match. In Scenes, I mark the BattleView popups and text plates, the effects, and the per-slot arrays as Inactive. I add the BattleView colour arrays. I move itemWindowControoler and AdMoviewWindow to the Inactive entries. A test should run this helper and assert that no exception appears in the log.